The HTML export and clipboard code in DecisionTableCreator carries dead weight that produces compiler warnings and misleads readers. Locals are assigned but never read, a Setting instance is fetched and ignored, and a loop counts split tables for a total that nothing uses. Remove this noise so the export code is easier to follow and builds cleanly. Export output and error messages must stay exactly as they are.

In the HTML writer, `current_table_count` and `total_table_count` are declared. A loop then walks every test case and bumps `total_table_count` whenever `table.Split[i]` equals `SPLIT.ON`, yet neither value is ever read. The existing comment even admits this. `current_table_count++` inside the drawing loop is equally pointless. The save path fetches `Setting.Instance` into a local it never uses. The two catch blocks bind `new MessageBox(...)` to a `message` variable that is never touched. All of these are unused-variable warnings. None of them affects the generated HTML.

I'm deleting the counters, the counting loop and the unused `setting` local. I'm keeping the `new MessageBox(...)` calls as bare expressions rather than removing them, because the constructor itself probably shows the dialog, so the call still matters. I should confirm that in `MessageBox`. `Table.Instance` and `Setting.Instance` look like singletons, so dropping the unused fetch should change nothing, but I'll check that the `Setting` getter has no side effects the save path relies on. The `i`/`j` split loop and `DrawTable(html, i, j + 1)` stay untouched. A useful test exports a table with a split flag set and checks that the HTML is byte-identical to before, then forces a copy or save failure and confirms it still returns false.